The TipoRipartoAnalitico enum members used for the cost and revenue allocation types are being renamed from the plural forms Costi and Ricavi to the singular Costo and Ricavo. Every comparison and switch in the prime note handling, the analytic closing and opening logic and the ledger checks has to follow the new names so the solution still builds and keeps allocating amounts to cost or revenue the same way.

In PrimeNoteManager the linked analytic rows for the COM and CDC movements decide between CostoVB and RicavoVB by checking whether Testa.TipoRipartizione equals TipoRipartoAnalitico.Costi. Anything else falls through to the revenue side. The same plural members appear in the common distribution code (switch cases and the deviation adjustment on the last row), in the closing and opening routines, and in the warnings about accounts of one balance section allocated as the other. Once the enum uses the singular Costo and Ricavo, every one of these references breaks the build, so each must move to the new name.

I'll do a plain one-for-one rename and not add aliases or obsolete members. Keeping Costi next to Costo would leave two names for the same value, and the old spelling would keep spreading. The numeric values must not change, because they are probably persisted and compared in data. That needs a check in the enum declaration and in any mapping or string conversion, such as UtilityGestionale.AggiustaSegnoImporto, which receives the enum as an argument. The SezioneBilancio.Costi and Ricavi members are a different enum and keep their names. A test should check that a cost-type head still fills CostoVB, for example 200 at 25 percent gives 50, and that a revenue-type head fills RicavoVB.